When a player reconnects while the server is in its transition state, other clients are told with a special rejoin-only player action. A rejoining player should be announced the same way as any other joining player, so clients handle one consistent set of player update actions.

In the transition state the server finds the player by Steam ID and casts its empire to a MajorEmpire. It then logs the "Need to change the AI state here!" warning and builds a GameServerPlayerUpdateMessage with PlayerAction.RejoinTransition, carrying EmpireIndex and Name. The PlayerAction set is being narrowed to a join/leave pair: the initial connection handler now sends Joined, and RemoveUserFromServer sends Left. That leaves RejoinTransition as the only special case. I will send Joined here. I prefer this to keeping a separate rejoin action because the message still carries EmpireIndex and the username, so clients can still tell which empire the returning player takes back.

The AI-state warning and the empire lookup stay as they are. This still leaves the AI handover open. Client code that switches on PlayerAction probably matches RejoinTransition, Join or RemovedFromServer somewhere, so those handlers still need a look and must be moved to the new names. A test should check that a rejoin during transition sends Joined with the correct EmpireIndex and Name.